The local variable names in the registry helper for Internet Explorer browser emulation, and in the path-to-URI code nearby, no longer match what they hold. One variable holds whether the operating system is 64-bit but is named as if it were about the process. Another is named for the Internet Explorer key but holds the FeatureControl subkey. A third is declared with an awkward cast of null. Readers trust these names and misread which registry key is written and what decides the registry view. This should be fixed so the code says what it does, with no change in behaviour.

ConfigureInternetExplorerVersion reads Environment.Is64BitOperatingSystem into a variable called is64BitProcess. It uses that to choose between RegistryView.Registry64 and RegistryView.Registry32 when opening HKLM. The comment just above already says the view follows the bitness of the operating system, so the name disagrees with both the value and the comment. A reader could easily "fix" it by swapping in Environment.Is64BitProcess, and that would change which view a 32-bit process on a 64-bit OS writes to. Renaming it is64BitOperatingSystem makes the intent explicit and takes away that temptation.

The second misleading name is internetExplorerKey. The chain of OpenSubKey calls walks through MICROSOFT_KEY, INTERNET_EXPLORER_KEY and MAIN_KEY and ends at FEATURE_CONTROL_KEY, opened writable. The variable therefore holds FeatureControl, not the Internet Explorer key. I'll rename it featureControlKey and update every use: opening FEATURE_BROWSER_EMULATION, the create-then-reopen fallback when that subkey is null, and the final Close. The close order stays the same: browserEmulationKey, then featureControlKey, then softwareKey, then registry. I could split the chain into separate variables for each level, but that would add more keys to close and change structure in what should be a naming-only change, so I'm leaving the chain as it is.

In the path code, var path = (string)null exists only to give var a type. Declaring it as string path = null says the same thing directly. The loop over uri.Segments from DRIVE_LETTER_INDEX is untouched.

Nothing outside these method bodies should need changes, because they are all locals. Behaviour is meant to be identical, so existing tests, if there are any, should pass without edits. A useful test would pin down that the value lands under FeatureControl\FEATURE_BROWSER_EMULATION as a DWORD named after the executable, including the case where that subkey doesn't exist yet. It should also check that the view matches OS bitness and not process bitness. Such a test needs HKLM write access, so it probably belongs with the integration tests.